The search for the registry key that holds the EPM value stops too early. It only follows the first subkey it can open, and if that branch has no match it gives up, even when a later sibling holds the value. Apply then finds nothing to set. The search should keep looking through the sibling branches until it finds a match.

HandleVIDrecursive walks the subkeys of masterKey. When a subkey doesn't hold the value, it returns the result of recursing into that subkey straight away. That result is returned even when it is null, so later siblings are only tried if an exception lands in the catch-and-continue. The doc comment even states this first-branch behaviour. A device whose EPM value sits under any branch other than the first one opened is never found, so Apply has no writable key to set.

My fix is to hold the recursive result and return it only when it is non-null. Otherwise the loop goes on to the next sibling, and null comes back only after every branch fails. This gives a plain depth-first search. The existing catch still skips branches that throw. I'll rewrite the comment to describe this. GetDescRecursive probably has the same flaw, but I'm leaving it alone for now. Its comment currently points at HandleVIDrecursive as "same first-branch search", which would become wrong, so I'll reword it to stand on its own. A test should put the value only in a second sibling and check that it is found, and also check that a tree with no match returns null.